The signing library no longer compiles against the newer BouncyCastle version the project is moving to. The certificate store lookups by subject and by serial number must build again and still report whether any certificate in the store matches.

The two store helpers build an X509CertStoreSelector, set either Subject to subjectDN or SerialNumber to serialNumber, and call store.GetMatches. They then return true when the resulting IList<X509Certificate> has a Count above zero. After the BouncyCastle move, and with the file's using directives changing alongside it, the bare name IList<X509Certificate> probably no longer resolves cleanly. The likely cause is another imported namespace bringing in a type with the same name. I need to check which using causes the clash. Writing the full name System.Collections.Generic.IList fixes both places and leaves the using list alone. I prefer it to `var`, which would hide the type, and to a file-wide alias, which would affect other code in the file.

The logic does not change. The selector setup, the GetMatches call and the result.Count > 0 test all stay the same, so an empty match still returns false. Other parts of the library use X509Name lookups such as GetOidList and GetValueList. Those calls move behind small helpers that wrap the BouncyCastle lists and return ArrayList, or the first value or null. The remaining call sites still need to be checked. Tests should confirm that both lookups return true for a certificate that is in the store and false for one that is not.